The back-office page for editing journal issues (its handlers read and write xhtx_qkh and xhtx_qkml) looks up its database connection under the name "MirorelConnectionString". Several sibling pages under mirorel use the same spelling. The name does not match the key the application's configuration is meant to provide. That mismatch can leave these pages unable to reach the database when a button is clicked or an issue is picked from the dropdown, so editors cannot load or save issue contents. Every lookup should use the configured name so these pages connect reliably.

Every handler on this page repeats the same pattern. Button1_Click, Button2_Click, DropDownList2_SelectedIndexChanged and the later handler that fills TextBox1 through TextBox10 each call ConfigurationManager.ConnectionStrings["MirorelConnectionString"].ConnectionString, build a SqlConnection from the result and open it. Some loops do this once per iteration, for ten rows of xhtx_qkml. So the connection name appears in many places in this one file, and a wrong value breaks every database path on the page.

The configured key is probably spelled "mirorelConnectionString", with a lowercase m. The code asks for the capitalised form. If the lookup does not resolve, the indexer returns null. The chained .ConnectionString then throws before any query runs, so editing an issue, replacing a content file or switching issues all fail. Whether the configuration collection compares names with or without case is something I would rather not depend on. The name in code should simply match the declared key exactly. Before editing I still need to check the connectionStrings section to confirm the lowercase spelling is what is declared.

The smallest correct fix is to change the string literal at each call site to "mirorelConnectionString". The repetition suggests pulling the lookup into one shared helper or constant, and that would make a future rename a single edit. But it would change the structure of several pages at once, and what is needed now is a consistent name. So I am keeping the existing shape and correcting the literal everywhere. Consolidating the lookup can be a separate cleanup.

This page does not stand alone. The upload page mirorel_xshdht1, the reader pages mirorel_xhtx, mirorel_xshd1 and mirorel_xhtx3, and the editor mirorel_xshdht2 all use the same capitalised name, in some cases several times per handler. mirorel_xhtx3 has nested lookups inside its navigation logic. All of them need the same correction, or the site ends up half working. I should also search the whole project for any remaining "MirorelConnectionString", including .aspx markup. A SqlDataSource with a ConnectionStrings expression would not show up in the code-behind, but it fails in the same way.

On edge cases: the Button2 path deletes the old content file and saves the new one before it opens connstr1 to update the database. If that lookup had failed, the file would already be replaced while the record was not, so the fix matters there. The branch that opens connstr6 to read nrdizhi also runs before the file work. Nothing else about the queries, the parameters (@time, @no) or the order of operations changes. Only the name used to find the connection changes.

For verification, I want a check that every mirorel page opens its connection without a null configuration entry. The simplest form loads the named setting and asserts that it is non-null. A manual pass should exercise each handler here: selecting an issue in DropDownList2, populating the ten text boxes, Button1's issue update, and Button2's content replacement. It should also cover navigation in mirorel_xhtx3 and uploads in mirorel_xshdht1. A project-wide search that finds no capitalised occurrences should be part of the check, so the old spelling does not creep back.